The small kOS-style script interpreter used in tests has no way to write a rotation. It supports V(x, y, z) for vectors but not R(x, y, z), so a script cannot pass a direction, such as a hold target 30 degrees off, to an addon suffix. Scripts need R(...) to work the same way it does in kOS.

The built-in function switch already handles V by checking for exactly three arguments, throwing KOSArgumentMismatchException(3, count) otherwise, and building a kOS.Suffixed.Vector from the three numbers. There is nothing similar for rotations. Because of that, a test that arms the hand-off hold with R(30, 0, 0) has no way to make the Direction the addon expects. I will add an R case that follows the V case: the same argument-count guard, then a kOS.Suffixed.Direction built from UnityEngine.Quaternion.Euler, with each argument converted through D and cast to float. Euler angles in degrees probably match what kOS's own R() means, so the angles a script writes should reach the addon as written. I also need to update the header comment that lists the supported expressions.

R with the wrong number of arguments should fail the same way V does and print the kOS-style error text, and the run should carry on. The test that needs this is the BRATENO fly-by-wire one. It checks that the hold flies toward a target 30 degrees off, that the channel writes non-trivial control, and that the pilot's 0.25 pitch comes back once the hold is turned off.